When the menu opens on a key press, such as Return on the title screen, that same press is also read as input to the menu. It can pick an entry or close the menu right away. A menu should react only to presses made after it is open.

Right now `Focus()` resets `_openTimer` when the menu is not yet visible and then focuses it. `HandleInput()` starts reading the controller as soon as a menu with entries exists. If a key handler opens the menu and input is then dispatched to the newly focused control in the same frame, the key that was just pressed is still "new". Return then confirms or closes the menu immediately. `_openTimer` only drives the open animation and does not gate input, so it cannot solve this.

I'll add an `_inputReady` flag. `Focus()` clears it, `HandleInput()` returns early while it is false, and `Update()` sets it. The menu then ignores input until at least one update has run. `_inputReady` is cleared on every call, even when the menu is already visible, and that is harmless. A test should open the title menu with Return, press Return again, and check that New Game starts.